When a project comes back from the app gateway, HVAC units, roller and Trietex curtains, AC panels, infrared AC, music devices and button panels or dry contacts are not rebuilt properly. A device with two channels can come back as several one-channel devices instead of one device holding all its channels, and the rebuilt devices have no name, so their tree nodes show no label. Lights and curtain models already come back whole and named. Every other grouped device kind should behave the same way: one device per address and kind, carrying its channels and the name it was stored under.

ReadLoadListssJson builds grouped devices from the room records. For each record it asks IfAlreadyExistDeviceInBuffer whether a device with that subnet, device ID and kind already exists, and creates one if not. In the curtain, HVAC, ACPanel, ACInfrared, music and button or dry-contact branches, that lookup passes the record's BigClass and MinClass. A newly created device, however, is stamped with fixed types: 2/1 for roller, 2/0 for Trietex, 7/0, 7/3 and 7/2 for the HVAC kinds, 9 with 0, 1 or 2 for music, and 4 with 0 or 1 for buttons. The helper probably compares against those stamped bigType and smallType values. When a record's classes differ from the stamp, as they probably do for what the app gateway returns, the second channel's lookup misses the device that the first channel created. A fresh device is then made for each channel.

The light and curtain-model branches already look up with the types they stamp, and the summary says so. I am bringing the remaining branches into line by passing the same constants each branch writes into bigType and smallType. For music, this is the same three-way choice the comment describes: MusicModel is 0, A31MusicModel is 1, and anything else reaching that branch is 2. For buttons, DryContact is 0 and the rest is 1. Keying on the stamp and not on the record means the lookup and the created object cannot disagree, whatever the gateway puts in BigClass and MinClass.

I could instead stamp the new device with the record's BigClass and MinClass, so that the existing lookup matches. I am not doing that. These branches deliberately fix the types, and the comments document the smallType mapping that HVAC kinds and music kinds rely on to be told apart under a shared bigType. Taking the types from the record would let a record with unexpected classes change what kind of device the rest of the program sees. The infrared and IP-module branches still key on the record's classes, and the summary should say that those are now the only exceptions.

The second gap is the name. None of these branches sets remark, while the test for lights expects the device's remark to be what its tree node shows. I will set remark from tmpDevice.Name when the device is first created. Only the first record for a given address and kind names it; later channels join without renaming. That matches how the channels are collected, but if records for one device carry different names, the first one wins.

There are a few edge cases to watch. HVAC, ACPanel and ACInfrared at the same address must still stay separate, and they do, because their smallTypes differ. The same holds for a dry contact and a button panel at one address. The existing casts to RenvetoSimpleHVAC and similar types remain safe only as long as the key is unique to one class, and the fixed pairs keep it that way. I have not looked at whether anything downstream relied on one-device-per-channel output; that still needs checking.

The round-trip test helper needs to accept extra devices for the room, plus a hook that runs between upload and download. That hook lets the test place a dry contact on the gateway that the upload itself never sends. The test should send a two-channel HVAC, a roller curtain and a music device through the app gateway, add a two-channel dry contact on the gateway side, and assert that each comes back as exactly one device. Each should hold its channels in order and have a remark equal to its name.